In the Inovar import logic, the student and timetable sync paths carry leftover null checks on lists that can never be null. Each collection is already defaulted to an empty list when the service returns nothing, yet the code still tests it for null before testing whether it is empty. These dead checks clutter the code, mislead readers into thinking null is possible at that point, and may trigger static-analysis warnings. Clean them up so each "nothing to import" message depends only on whether the list is empty, with no change in behaviour.

In four places in this class a collection is read from a service result with a null-coalescing fallback. In the student import the result's Utilizadores falls back to a new List<InovarUtilizador>. In the three timetable paths (per turma, the loop over turmas, and per utilizador) Horarios falls back to a new List<InovarHorarioUtilizador>. On the next line the code checks "users == null || !users.Any()" or "horarios == null || !horarios.Any()" to decide whether to post the "Não existem…" message through Message. Given the fallback, the null branch can never be true. It is dead code, probably left over from before the fallback existed.

The fix is to drop the null half of each condition and keep only !users.Any() or !horarios.Any(). I could instead remove the ?? fallback and keep the null checks. That would be worse: the lists are used around the check, in AddRangeToCache, in the foreach over horarios, and in users.Count inside the trace and message strings. Those uses depend on the list being non-null. Keeping the fallback and trusting it is the consistent choice, and it keeps the null handling in one spot per call site.

Behaviour stays exactly the same. When the service returns a null list, the fallback gives an empty list, Any() is false, and the same "Não existem…" message goes out as before. When the list is non-empty, the else branch in the student path still reports the count. No edge case changes, because the removed branch was unreachable. I am not touching the log line before the check, the message texts, or the following logic. Nothing outside these four conditions needs to change, although other null-then-Any patterns elsewhere in the project may deserve the same look.

If I want a test to pin this down, it should feed the import and timetable paths a result whose Utilizadores or Horarios is null. It should assert that no exception occurs and that the "Não existem…" message is produced. A second case should use a populated list and assert that the import message or the processing still happens.